The HUD controller is full of single-use scratch locals whose only job is to hold a value for the next line. Examples are an offset picked before it is written to the checkbox material, lerped and clamped energy-bar values, the balance marker's x position, fade alpha steps, a raised treasure y, and the pause dim value. They make Update, Balance, FadeIn/FadeOut, treasure setup and the pause dimming harder to read than they should be. The wanted outcome is the same code with those intermediates folded into the statements that use them, and with no change at all in on-screen behaviour.

Right now a short pattern repeats through the HUD class. A value is computed into a throwaway local, a struct copy of a Unity property is taken, one field is set from the local, and the copy is written back. The tutorial checkbox does this with `off`, the energy bar with `xVal` and `nVal`, `Balance` with `v`, both fade coroutines with `v` and `vv`, the treasure setup with `p`, and the pause dimming with `v`. None of these locals is read more than once. They add names like `v`, `vv` and `p` that mean nothing and push real logic apart.

I want to keep the copy-modify-assign pattern. `mainTextureOffset`, `localScale`, `localPosition`, `position` and `material.color` return structs, so C# won't let me assign `.x` or `.a` on them directly. The copy local has to stay. What goes is the extra value local: I move its expression onto the right-hand side of the field assignment. I could also merge the lerp and clamp for the energy bar into one assignment, or fold the fade step and clamp into one. That would change evaluation order and could, in theory, change results. The current code writes the lerped scale and then reads `energyBar.localScale.x` back before clamping. So I keep both steps as separate statements and only inline within each.

Order of evaluation is the edge case to check. In the energy bar, the inlined `Mathf.Lerp` reads `energyBar.localScale.x` after `v` has been copied but before it is written back. That is the same value the old `xVal` line read. In the fades, `cold.a` is set from `fadePlane.renderer.material.color.a` plus or minus the step. Nothing has been assigned to the material yet at that point, so it reads the same alpha as before. The clamp line then reads the freshly written color, as it did before. In the treasure loop, `tresStartPos[i]` is captured before the raise, and the inlined `trasures[i].position.y + 5` still reads the unmoved position. In `Balance`, the ternary and its `angle/limit` division are untouched, so the documented "limit must not be zero" caveat still holds.

The same tidy-up is probably worth doing in nearby scripts that have the same habit. That covers `TpCamera.BlendFov`, with its redundant `i == true ? true : false` flag, and the `temporary_variable = 0` in `UVScroll` and `JumpPad` `OnEnable`. It also covers the `(int)content` local in `OpenTreasure`, which I would pass straight to `SetConsumables`. Each of those is the same mechanical inlining, and I'll give each a quick look for ordering effects too.

I am deliberately not changing behaviour here. The existing comments hold as written. The checkbox flips by 0.5 and the bar eases at rate 5 and clamps to 0..1. Only y is reset on enable, and a zero `fadeOnPause` leaves the screen undimmed. I keep those comments as they are.

A test should pin the observable numbers, not the structure. After one Update, the checkbox offset x should be 0.5 or 0 depending on `tutToggle`. The energy bar scale x should equal the clamped lerp toward `GameStats.info.energy` and never leave 0..1. `Balance(15, true, 30)` should place the marker at 0.425, and its negative counterpart when `r` is false. FadeOut should reach exactly alpha 1 and FadeIn exactly 0. Treasures should sit 5 units above their recorded start positions after setup. Pausing should set the plane alpha to `fadeOnPause` only when it is positive.